Two problems with center-placed toys in the main game room. When three center toys are in use, they are spread unevenly: they land at -20, 20 and 60 instead of being centered around the middle of the room. Also, the star and heart blocks (TOY_BLOCK_F and TOY_BLOCK_G) do nothing when used from the item window. Both blocks should appear in the room like the other blocks, and every center toy should be evenly spaced and centered.

In CreateToy, the CENTER branch computes half_width as (centerToyCount - 1) * spacing, with spacing at 20. It then places each toy at centerToyIndex * half_width - half_width * 0.5. That multiplies the index by the whole span instead of the per-toy step. With three toys the span is 40, so the toys land at -20, 20 and 60, and a comment even describes that result. With two toys the span happens to equal spacing, which gives -10 and 10, and with one toy both come out at 0. That is probably why the bug only shows at three or more toys. The fix is to step by spacing and keep subtracting half the span. Three toys then sit at -20, 0 and 20, and two toys stay at -10 and 10. I'll drop the misleading comment.

The item switch has no case for TOY_BLOCK_F or TOY_BLOCK_G, so those ids never reach CreateToy. I'll add them with toy numbers 9 and 10, following the existing sequence after TOY_GOLF at 8. This assumes the toy_09_block_f and toy_10_block_g prefabs exist at those indexes, which is worth checking. Going through CreateToy also advances centerToyIndex or ringPlaceToyIndex like the other toys. Tests should pin the three-block positions at -20, 0 and 20. They should also check that F and G appear when used, and sit at -10 and 10 together.